In the panel-drawing routine, the variable that holds the bottom-right corner of the region being redrawn is called cursor_min_bound, even though it is the upper limit of the drawing loops. The misleading name makes the redraw code harder to read and review. It should be renamed to reflect that it is the maximum bound, with no change in behaviour.

CreateDisplayedBitmap turns the region's top-left corner into cursor through View.Cursor2Position. It turns the bottom-right corner (Right, Bottom) into cursor_min_bound. If either lookup is empty because the corner falls in the margin, it clamps: the start goes to cell (0,0) and the end to (PANEL_NUMBER_H - 1, PANEL_NUMBER_V - 1). The nested loops then run i from cursor.x up to and including the end's x, and j from cursor.y up to and including the end's y. So the second position is plainly the inclusive upper bound. Calling it "min" invites someone to "fix" the clamp or the loop comparison in the wrong direction.

I am doing a pure rename to cursor_max_bound. I am not restructuring, for example by renaming cursor as well or pulling the clamping into a helper, because the variable name is the only thing that misleads. The variable is local to this method, so only its declaration, the empty check and clamp block, and the two loop conditions need updating, and nothing outside the method is affected. The clamping values and the inclusive <= comparisons stay as they are. A test, if any, should only confirm that a full-client repaint still covers every panel.